The graph container control fails when its exercise sets arrive before its template is applied. This happens, for example, when Sets is bound or filled before the control is loaded. The line helpers then run against a graph part that does not exist yet, and lines for sets added early never appear. The container should tolerate any ordering and show every set once the graph is ready.

Right now the container finds its inner Graph only in OnApplyTemplate, through GetTemplateChild("PART_Graph"). Until then the Graph property is null. AddGraphLine, RemoveGraphLine, AdjustZValues and UpdateGraphValues all assume Graph is there. They are probably driven by changes to Sets or its collection, and those can fire before the template exists. So an early change either dereferences a null Graph or gets lost, and the set never gets a line.

I'll make each of those four helpers return at once when Graph is null. Then, at the end of OnApplyTemplate, once Graph has been resolved, I'll walk the current Sets (if it isn't null) and call AddGraphLine for each one. That replays everything that came in too early. I prefer this to queuing pending operations or deferring work to a Loaded handler, because the current Sets collection already describes the wanted state. A remove that arrived early needs no replay.

I still need to check that AddGraphLine itself updates the graph values and z-order, or whatever normally follows it. I also need to check that OnApplyTemplate running a second time doesn't add duplicate lines on top of state already held in _setToSpans.

A test should set Sets before the template is applied and check there is no exception. It should then check that, after the template is applied, there is one line per set.